When the video player or the ticket machine is opened with the main menu as its exit destination, pressing Back does not bring the user back to the main menu. Back should return to the main menu from both screens, just as it already returns to Browse.

Both exit paths pick where to go by switching on the stored m_exitScene. One is in the video player code under BribeRex.Utility.V1, the other in the ticket machine scene under BribeRex.Scene.V1. Each switch handles Browse by calling BrowseController.ShowBrowser(m_videoCategory, null), but neither has a branch for Main. A caller that asks for Main therefore probably reaches no navigation at all, and Back leaves the user stranded. I still need to check what the default branch does. The fix is to add a Main case to both switches that calls SceneMain.Show(true). Mapping Main onto Browse would quietly go against the caller's request. Handling it in the shared switch keeps every caller working without changes.

In the test, I'll open CustomVideoPlayerController.Show with ExitScene.Main, tap Hud/BackButton and assert the scene is "MainMenu". Then I'll do the same for TicketMachineSceneController.Show, tapping BackButton. Finally the test keeps checking that Host.ExceptionCount stays at 0.